The character stats test works out its expected damage and bomb range from the same stat fields and progression formula that the game code uses. If that formula is wrong, the test agrees with it and still passes. The expected values should instead be fixed, known numbers for character 0 at given levels, so the test catches real regressions.

Right now the theory takes only a level. It computes dmg as stat._dmg + (level - stat._lvl) * stat._dmgProg and range as stat._rangeBomb + level / 5 - stat._lvl / 5, then checks these against the info panel text. Because the expectation reuses the same fields and probably the same arithmetic as the code under test, a mistake in the base values or the formula goes unnoticed. I want the theory to take level, dmg and range as inputs, drop the derived formulas, and keep the existing assertions against RedLvl, RedDmg and the range field.

Per the design, Pumpi (character 0) starts at level 1 with 100 damage, gains 10 per level, and has bomb range 1 plus one more every fifth level. That gives (1, 100, 1) and (5, 140, 2), and I'll put those rules in a comment beside the data. I'm dropping the level 6 case instead of adding a hardcoded value for it. Level 1 pins the base values and level 5 pins the first range step, which covers both progressions. Everything else about the test stays as it is, including applying the save twice.